The auction window has a player money area that is shown or hidden but never filled in. It does not display the player's coins on opening, and it does not update after a bid. Players should see their current money there, and it should refresh when a bid is paid.

Today the auction window's bindings have a PlayerMoneyLayout, which the view shows while no clan money is used. Nothing in the build ever writes the player's coins or crystals into it, so it sits empty. The scene setup already builds the clan coin and crystal displays, so this one probably just needs the same kind of wiring. I'll build a money view with ShopScene.Money under PlayerMoneyLayout and register its coin and premium groups in CoinRootObjects and PremiumRootObjects, so the view's currency switching covers it. I'll hide the teeth and articule groups.

To fill the view, I'll add a small component that asks MainConvergence for the current player model when it is enabled. It shows CoinsTotal and PremiumMoney, and it shows them again on OnAllChanged. I'll unsubscribe in OnDisable so a closed window doesn't keep listening. Refreshing on the model's change event covers the bid payment without the auction code knowing about the display.

The existing bid test should pin both sides. Before bidding, the coin field reads "1500". After the bid of 320 plus the tax of 18 is paid, it reads "1162", which matches the Coins() assertion.